The block that builds the control's "data-options" attribute carries a temporary variable that is used only once, and the line that adds the attribute ends with a long run of trailing whitespace. I want it tidied into one clean statement, with no change to the rendered output.

Right now the code formats a JSON string into jsonOptions from ParentBizProcIds and the trimmed options text, then passes it to Attributes.Add under "data-options". The options text comes from fieldOps with its last character dropped, because setupFieldOptions leaves a trailing comma. The Attributes.Add line also carries a long tail of spaces. Nothing is broken. The local only adds a line, and the whitespace makes diffs noisy and may trip whitespace checks.

I'll put the string.Format call straight into Attributes.Add and drop jsonOptions. This only works if nothing later in the method reads jsonOptions, so I still need to check the rest of the method before removing it. The format string, with its escaped braces and the fields array, stays exactly as it is, so the attribute value doesn't change. That includes the empty-array case when fieldOps is empty. A rendering test that compares the data-options attribute before and after, with zero fields and with several fields, would confirm the output is the same.